Calling SetStretchStretch(left, bottom, right, top) with plain inset distances pushes the right and top edges outward instead of inward. The parameterless SetStretchStretch, which uses the stored stretch values, handles them differently. Both overloads should treat right and top the same way so insets behave predictably.

Today the parameterless SetStretchStretch passes stretchLeft, stretchBottom, stretchRight and stretchTop straight to ApplyFullStretch. The overload with arguments negates right and top before making the same call. ApplyFullStretch already negates right and top itself, so the overload flips them twice. A caller passing 10 for right ends up with the edge moved outward rather than inset. The comment on that overload claims the double negation gives plain inset distances, and that belief is the bug. The fix is to pass the arguments unchanged and correct both comments so they describe what ApplyFullStretch does.

I am not adding compensation inside ApplyFullStretch, because other callers probably rely on its current sign handling. Zero values behave the same either way, which likely hid the bug. Some callers may have worked around it by passing negative right and top values, so every caller of this overload still needs a look. A test should set equal insets through both overloads and assert that the resulting offsetMax values match and point inward.